Laying track should work as a real build command: pick a start point, see the price of the plan as the cursor moves, confirm with yes/no, and pay exactly the price shown. Today the planner's cost cannot be trusted. It can keep a stale value when the direction is invalid. It prices a plan that ends where it starts. Starts on a cell corner bend the wrong way. Building charges land as it goes instead of the quoted total. The quote must match the charge, and impossible plans must read as zero.

The planner turns the cursor direction d from degrees into a 16-step index with getAngle16from360, then takes the step components a and b from that index. When the start sits on a cell corner and one component is zero, it picks a half-step side by testing d against 90, 180 and 270. By then d is already the 16-step index, so those tests always land on the same side. I keep the original degrees in w before the conversion and test w instead. w is only assigned further down, so the early copy should be free to use. I'll confirm that nothing reads w before that later assignment.

The cost has three other faults. m_sqwCost is reset only after the d < 0 early return, so a bad direction leaves the last plan's price in place. The new frame loop treats m_sqwCost == 0 as "cannot be built" and shows the cost as the cursor moves, so a stale value would show the wrong price or offer a yes/no that should not appear. I'll move the reset to the top of the function. A plan whose end (i, h) equals the start (m_iFY, m_iFX) took no real step, so it must also cost zero, just like g == -1.

In the building pass the loop calls addFund(-p) for each tile's land price, while the quote is p + 36 per step. The player would pay less than the price shown. I'll drop the per-tile charge and keep booking p into m_la[3]. constructRail then pays the whole m_sqwCost, and I still need to check that it does. Tests should check that funds spent equal the price shown after yes. They should check that an impossible or zero-length plan gives no yes/no. They should also check that a diagonal from a corner start comes out at the expected angle.